The generated Unity blocks wrap the already object-typed `.Value` of message parameters in a redundant `(System.Object)` cast before passing it to BroadcastMessage, SendMessage and SendMessageUpwards. This clutter obscures which casts actually matter and can fail. Remove the no-op casts without changing behaviour.

Right now the broadcast call on `__clothRendererInValue` casts `parameterIn.Value` to `System.Object` even though the value is probably already typed as object. A cast to object from an object is a no-op: it never throws and accepts null. It only adds noise beside the casts that do matter, the `(System.String)` on the method name and the unboxing `(UnityEngine.SendMessageOptions)` on `optionsIn`, which throws on null. I am dropping just that one cast and keeping the string and options casts, so the throwing points and their order stay as they are. The outputs are still copied only after the call returns.

The same pattern exists in the sibling blocks for SendMessage, SendMessageUpwards and the skinned-cloth and joint variants. I'll clean those up together, along with the redundant `(System.Int32)` on `GetInstanceID()`, and I should check that `.Value` is object-typed in each file. Tests should confirm that null and non-null parameters still reach the receiver as the same reference, and that missing options still throws before any output is set.